The serial-port tests cannot steer MenuOperador at their pty. Today they override appSettings by flipping the collection's read-only flag. Under Mono that either does not hold, or it does not reach what ConfigurationManager.AppSettings returns, so the form still reads the real port settings. Tearing a test down also leaves the PLC poller, the timer and the serial port running after the form is closed, and this can interfere with the next test. Each test's settings should really take effect, and the form should shut down cleanly.

SetAppSetting now takes ConfigurationManager.AppSettings, clears the internal IsReadOnly flag on NameObjectCollectionBase by reflection, and writes the key. Under Mono the collection it gets back is probably rebuilt from the cached Configuration held by ConfigurationManager's private configSystem. The write then either never shows up on a later read or gets thrown away, and the test goes on quietly with the shipped values.

My plan is to reach the cached Configuration itself. I read the static configSystem field and its Configuration property, with both public and non-public flags because I am not sure how Mono declares it. Then I edit config.AppSettings.Settings: I remove the key and add it back only when the value is non-null, so that null clears the setting. Last, I assert that ConfigurationManager.AppSettings[key] equals the value. If Mono's internals move, the tests then fail loudly instead of running with the wrong port. With the old approach gone, the System.Collections.Specialized import is no longer used.

In the fixture's Dispose I call DetenerPlcr and DetenerTemporizador on the form through the existing Call helper. Then I fetch the private puerto SerialPort and close it if it is open, all before setting _allowClose and closing the form. The port can be null if the test never opened it, so I check for that. The whole block stays inside the existing try/catch so teardown still restores dbPath. A test should pin down that the value set is the one read back, and that a later test can open the same pty.